When two endpoints talk XTP over TCP, their telegrams are not reliably terminated with a carriage return. The peer then may not recognize them, acknowledgements go missing, and the keep-alive lets the link lapse into restarts. Every telegram should end with CR from the start.

In the start routine, connection_tcp.Settings.Send_EOT is set to CR only after the try block that connects when the connection is not yet open. So the connection is established while the send terminator is still at its earlier value. Probably the connection fixes its send settings when it connects, or something goes out before the assignment runs. Either way, telegrams can leave without CR, and a peer that splits on CR never sees them. Two separate Connection objects is the case that shows this.

The simplest fix is to move that one assignment above the try, so the terminator is set before any connect or send. Wrapping connect or resending later would do more and gain nothing. The event-handler wiring stays after connecting. A test should run a controller and module over loopback and check data both ways, the exact ACK string, and that the link lasts past the keep-alive wait with no XTPRestarted.